The admin view models no longer build against the current AACComponent library. Enum members and a method's parameter name have changed, and the LicenseManager reference is ambiguous. They need to compile again so the new admin view-model tests can run.

This view model still uses older AACComponent names. The license-type switch has a `LicenseType.Unknown` case, and the policies collection calls `ResumeCollectionChangedNotifications(reset: true)`. In the library these are now `LicenseType.None` and a parameter named `raiseCollectionChangedNotification`. The bare name `LicenseManager` also probably clashes with another imported namespace; `System.ComponentModel` has a type of that name, which still needs a check. I could fully qualify every use of `LicenseManager`. Instead I add a file-level alias, `using LicenseManager = AACComponent.LicenseManager;`, so the existing call sites stay as they are. The `None` case keeps falling through to `default` and still shows `res_None`.

Other renames reach other view models. I need `Master` and `Distribution` in place of the dongle-suffixed license types, and `AccessPolicyPrivilege.CreateAndEdit` in place of `Full`, plus the same alias in those files. A test should pin that a freshly started `AdminViewModel` lists only the PC license as not valid. It should also check that the Unrestricted and ReadOnly policies are present.